The panels each use their own names for the same ribbon search keys. LayoutList uses LayoutSearchPrev and LayoutSearchNext. Input uses Find and SearchPrevieus. InternalData uses F3 and ShiftF3. Log uses Search. The key operations should be named consistently by purpose, so each panel updates the shared search keys the same way.

In the LayoutList view, two CanExecute handlers push their result to the ribbon through Manager.Window.RefreshCanExecute, and only while ActivePanelType is LayoutList. They pass EnumKeyOperation.LayoutSearchPrev and LayoutSearchNext. Those values are panel-specific names. The key-to-command routing in the window view dispatches search-next and search-previous by the active pane, and that routing is being keyed on SearchNext and SearchPrev. If the LayoutList handlers keep the old names, their state updates would go to keys the routing no longer uses. So I rename both handlers to SearchPrev and SearchNext and keep the ActivePanelType guard exactly as it is. That guard is what stops another panel's key state from being overwritten.

The same rename goes into the Input, InternalData and Log panels. Log currently passes Search, which is ambiguous. Once all of them match, the old per-panel enum members can probably go, but I still need to check for other references to them. A test should activate LayoutList, toggle the prev and next CanExecute values, and check that the SearchPrev and SearchNext key states follow them. It should also check that those states stay unchanged when a different panel is active.